In the short-unload appeal request code, the local names `gap` and `gapJsonStr` say nothing about what they hold. Give them names that describe the request parameters and their JSON, so the code reads clearly. Behaviour and the request sent must stay exactly as they are.

Right now the method builds a `ShortUnloadJsonParams` from `ss.SO_KEY` and `regNumber`, sets `Auth_TimeStamp` from `ParamGenerator.GetUtcNowStr()` and `Auth_ClientId` from `SoCore.ClientID`, serializes it with `JsonConvert.SerializeObject` and posts it as JSON to `/Appeal/ShortUnloadJSON`. The object is called `gap` and the string `gapJsonStr`. It is unclear what "gap" refers to, and it does not match the type. I'm renaming them to `shortUnloadParams` and `paramsJson`. This is a pure local rename: the same object, the same serializer, the same encoding (`AppVariables.DefaultEncoding`) and the same content type.

Renaming the `ShortUnloadJsonParams` type or its properties would be a different kind of change. Property names probably end up as JSON field names the server reads, and the comment above says the server recomputes a signature from the sent fields. So I leave those alone. I'm doing the same kind of local cleanup elsewhere (`s1` to `soAnswer`, `hmm`/`mi` to `hmac`/`hash`). No new test is needed beyond confirming the serialized body is byte-for-byte unchanged.